The grater microgame is missing from the playable microgame set, so it cannot be started or tested through the player the way the other direction microgames can. It needs to be available as a playable microgame. The player pushes the grater down with the vertical movement axis, then back up, and repeats until the finger is grated. It wins if done in time and shows "GRATE!" as the prompt, "GRATED" on a win and "TOO SLOW" on a loss.

The factory class builds each microgame the same way. It registers a prefab through Host.Prefab, populates it with Build helpers, attaches the game component with its serialized fields set by name through Build.Add, and wraps it with Build.MicroGame to set Action, WinText, LoseText and Time. The grater has no such entry, so I am adding one next to the others in that same pattern rather than hand-wiring anything special. The prefab needs a grater with a renderer and a hand placed above it at height 2, with a finger (also rendered) under the hand. It also needs "down" and "up" sounds, a finger start at height 2 and a destination at 0.5, Squishy3D on both grater and hand, a particle system, and a blood mask under the finger. MG_Grater's field names have to match exactly, since a typo like _grateUpspeed would silently fail to bind. I should check those against the component.

The tuning values (speeds of 10, progress increase 0.2, max progress 0.5, 2 needed) have to make the game winnable within 5 seconds by repeated down/up strokes. A test should start the game and alternate "Move Vertical" at -1 for 0.5s and +1 for 0.2s three times. It then asserts the game ends Won within one more second. That pins down both the input direction and that the progress thresholds are reachable.